The main form's title constant is named vFrameTxr, which looks like a typo for "text". It makes the code harder to read and search. Please rename it to a clear, correctly spelled name. Behaviour must stay the same: the window title is still "Phoenix - Pata".

In the fr_Main form class, a private const string vFrameTxr holds "Phoenix - Pata". The designer-style initialization code assigns it to this.Text, so it sets the window title. The name reads as a misspelling of "Text". Anyone searching for the title constant, or reading the initialization block, trips over it. It also sits oddly beside the other v-prefixed fields such as vIsSaved. I'm renaming it to vFrameText. That keeps the existing v prefix and the Frame wording, and only corrects the suffix. I'm not adopting a different naming scheme for the whole class.

Because the constant is private, its uses should be limited to this class. The only one I know of is the this.Text assignment, but I still need to search the rest of the class for any remaining vFrameTxr references, such as code that restores the title after an unsaved-changes marker. The value is unchanged, so the title stays "Phoenix - Pata". A successful build with no references to the old name confirms the rename is complete.